The per-group test scenario execution statistics count each test job execution against TestRunStatus values, but an execution's status is a TestJobExecutionStatus. The counts need to follow the status the execution actually carries, matched by status name. Otherwise the statistics do not reflect real outcomes, or the query does not build against the execution's status type.

Today each group of test job executions (tje) is turned into a TestScenarioExecutionStatistics by ten Count calls, each comparing tje.Status with a TestRunStatus member. The execution's Status is probably a TestJobExecutionStatus, so these comparisons cross two enum types. That is either a compile error or a comparison of raw values that happen to line up, which gives wrong buckets. I want each count to compare against the execution's own enum instead.

I map by name. NotRun goes to NotRun, Failed to Failed, and Pass counts TestJobExecutionStatus.Passed. I could invent a value-to-value translation for the run-only states, but TestJobExecutionStatus has no Incomplete, Blocked, Queued, InProgress, Aborted, Waiting or NotApplicable state. Forcing executions into those buckets would make up data. So I leave them out and they stay at their default of 0, and a comment in the initializer records why. Anything that reads those counts for job executions should still be checked, since they will now always be zero. If TestJobExecutionStatus has other members, those executions are not counted in any bucket, which I should confirm is acceptable. A test should group a few executions with mixed NotRun, Failed and Passed states and check the three counts per key, with the rest at zero.